Score balls come from a pool and get reused. Once a ball has crossed y 0 and switched to the higher sorting order, it keeps that order on every later run. When a recycled ball starts again, it draws above the other sprites from the first frame instead of only after it crosses y 0. Each run should start at the normal sorting order and switch only once during that run.

Today Update sets orderSwitched and raises the SpriteRenderer's sortingOrder the first time transform.position.y goes above 0. When the ball passes GameState.instance.scorePosition.y, it goes back through scoreBallsPool.FreeObject and is deactivated. Nothing resets the flag or the order, and the existing comment says as much: reused balls keep order 300. So a ball's second and later runs start at that order, and because the flag stays true the check never fires again.

The fix belongs in Run, because every reuse goes through it. There I set orderSwitched back to false and restore sortingOrder. I take the base value from GameState.instance.scoreBallPrefab's SpriteRenderer instead of hardcoding a number, so it stays in step with the prefab. I could cache the order in Awake, but reading it from the prefab is simpler. The comments describing the old behaviour need updating. A test should run a pooled ball to completion, run it again, and check that its order matches the prefab's until it crosses y 0 and then switches.